The async read loop and the retry path in the reader class use bare numeric error codes such as 37409, 36876, 36875 and 36889. Anyone reading or maintaining the code cannot tell what these mean without looking them up, and a typo in a number would go unnoticed. These spots should refer to the project's named reader error codes so the intent is readable, with exactly the same numeric values as before.

In the background reading code, m_AsyncReadError gets literal integers. 37409 is set when setting up the read fails with an exception, and again in a second catch further down. 36876 is set when no heartbeat arrives for more than 20 seconds, and when the socket reports ConnectionAborted. 36875 is set when a receive throws. In the resend logic, 36889 together with tryTimes being 0 triggers one retry after a 1500 ms sleep. The Reader_ErrCode enum already has members for these: err_readTimeout_not_set, bt_connection_lost, bt_back_read_failed and err_resend_once. I will replace each literal with a cast of the matching member to int, because m_AsyncReadError and ex.ErrCode are compared and stored as ints.

The main risk is a mismatch. Before relying on each member, I need to confirm its numeric value really equals the literal it replaces, or behavior silently changes. Some names look odd, for example err_readTimeout_not_set for a setup failure, but I keep the value and do not rename anything. Nothing else needs to change, since callers still see the same integers. A test should check that each enum member casts to 37409, 36876, 36875 and 36889 respectively, and that the resend path still retries once on err_resend_once.